Constant maps report wrong statistics: asking for the minimum, maximum or NaN count can return the unset placeholder instead of a real value. Separately, the vertical blur builds its sampler with misordered arguments. Both should give correct results for all maps.

The IsMinimumKnown, IsMaximumKnown and IsNaNCountKnown checks each return true whenever IsConstant holds, regardless of the cached field. For a constant map whose _min, _max or _nanCount were never filled in, the getters probably trust the flag and hand back NaN or a negative count. I am not adding a constant-specific shortcut here, because the fields already carry sentinels: NaN for unknown extrema and a negative value for an unknown NaN count. I will drop the IsConstant clause and rely only on those sentinels, so a constant map computes its statistics once like any other map and then caches them. The documented edge case still applies: a constant NaN map leaves _min and _max as NaN, so it recomputes on every access.

In the vertical blur, the MapSampler call passes vertical before SamplerTiling.Clip. I believe the constructor takes tiling before the direction flag, but that needs a check. I will reorder the arguments to match. Tests should pin down Minimum, Maximum and NaN count for constant maps, including an all-NaN constant map, and check that the vertical blur samples along columns with clipping.